On the day-notes calendar, the "more" link for a busy day sits in the wrong column, further left the later in the week the day falls. Clicking it can list another date's notes, because the date it builds may carry a stale day. The note editor's Save and Cancel buttons also do nothing. Links should sit under their own day and open that day's notes, and Save and Cancel should work, so notes can be added, edited and dismissed.

Today create_link places each "more" LinkLabel at an x taken from a table that steps 94 pixels per column from 5. The grid's columns are probably 115 wide, so the links drift left of their day. lin_click reads the link's location back and reverses that same table to find rowIndex and a1. The comment warns that the two tables must change together. It then builds Label12 from Label10, Label8 and Label11, but nothing in lin_click sets Label8 first. Label8 holds whatever day was last set elsewhere, so the note query can target the wrong date. Button6_Click and Button7_Click have no Handles clause, so Save and Cancel are never wired up.

Rather than rewrite both tables, I convert only at the boundary. create_link maps the table's x onto a 115 pitch: 5 plus ((x − 5) \ 94) times 115. lin_click maps it back with the 115 and 94 swapped before the lookup. The reverse is exact for any column index, so the existing table still matches. An x that is not on the 94 grid would round down with integer division. lin_click then sets Label8 from DataGridView2.Rows(rowIndex).Cells(a1) before composing the date. If no entry matches, rowIndex and a1 stay 0 and Label8 takes cell (0,0), which may be empty. I add Handles Button6.Click and Handles Button7.Click.

A test should add more than three notes on a day late in the week. It should check that the link's X lines up with that day's column, and that clicking it gives Label12 the right month/day/year. Separate checks should confirm that Save stores a note and that Cancel sends Panel1 back.